When the city's village trades are revalidated while the player already has the level's normal village order open, another order can still be generated. An open order should block a repeat until it is complete. Callers also need to ask for the player's open village orders across several kinds at once, not just one kind.

Right now GetAvailableVillageTrades only collects trades whose type equals the requested PlayerTradeType exactly. The part of the update that decides whether to generate a new order probably needs to know about open orders of more than one kind, so a single-value match misses some of them and it generates a duplicate. I don't want to add a separate query for each combination. Instead I'll make PlayerTradeType a flags enum and match with (trade.type & type) != 0. That requires explicit powers of two: Normal 1, Fast 2, Hard 4, Motivated 8. With the current implicit values, Hard would be 3, which is Normal|Fast, and the bit test would give wrong matches. I'll also update the method's doc comment to say "these kinds".

There is an edge case. Regular and None stay 0, so passing either now matches nothing, where before it matched trades whose type is 0. Callers that pass those values, and any code that compares or stores the numeric values of the enum, still need a look. The test should open a sawmill, start the quest trade, and confirm there is exactly one non-quest order. That order should be Normal and priced only in wood. After a forced validation, the same single order should still be the only non-quest one.